Tidy up the asset factories. In the asset bundle loader, names like `ab1`, `ab2` and `tem` say nothing about what they hold, and several locals are kept only to be returned or iterated once. The code should read clearly without changing any loading or instantiation behavior.

The asset bundle factory is hard to follow. In OrderDependenceLoad, `ab1` is the bundle that holds the manifest, and `tem` is the AssetBundleManifest read from it. That bundle is unloaded with Unload(false), and then each dependency of "cube_wall.001" is loaded into `ab2`. Nothing ever reads `ab2`, so it is an unused local. The instantiating branch of the loader also stores LoadAllAssets() in `v` only to loop over it once. I'll rename `ab1` to `ab` and `tem` to `manifest`. I'll call LoadFromFile for each dependency as a plain statement and iterate LoadAllAssets() inline.

The call order stays exactly the same: the manifest load, the Unload(false) before the loop, the dependency loads, and the Instantiate per asset. Any behavior that follows from that order also stays, including whether later loads clash with bundles that are already loaded. The ResourcesFactory methods get the same treatment. I'll return Instantiate's result directly and name the UI object `panel`. SetParent(canvas, false) stays. A test should only confirm that the loaded and instantiated objects are unchanged.